The restaurant add-in no longer builds against the current Warehouse business layer. Where it registers its menu item, it adds its access-restriction nodes to the shared restriction tree, and it holds that tree in locals typed as the generic tree-node base. The business domain now hands the tree out under a different type, so those lines stop the add-in from compiling. The restaurant menu and its restrictions should register exactly as before: same nodes, same anchors, same order. That way administrators keep seeing and setting the restaurant permissions in the right place.

In the menu setup, after creating the restaurant menu item and wiring OnMenuItemActivated, the code reads BusinessDomain.RestrictionTree three times. Each time it stores the result in a local declared as TreeNodeBase<RestrictionNode, string>, then calls InsertAfter with an anchor name and a one-element RestrictionNode array. The comments stress that InsertAfter finds its anchor by name. The second insert anchors on MenuSalesTouch, which the first insert must already have put in place, so the call order matters.

The build breaks because BusinessDomain.RestrictionTree is now typed as Warehouse.Business.RestrictionTree. That type is probably not convertible to the generic base these locals are declared as. The fix I want is to declare the three locals as global::Warehouse.Business.RestrictionTree, fully qualified the way the rest of this block qualifies its types. The anchor strings, the node arrays, the InsertAfter calls and their order all stay as they are. I could switch to var, but the block spells out every type, and an explicit type makes it obvious which tree API is in use. A cast back to the old base type is not an option, because it would only compile if the new type still derives from it, and I shouldn't rely on that.

I still need to confirm that RestrictionTree exposes InsertAfter taking a string name and a RestrictionNode array, with the same lookup-by-name behaviour the comments describe. If it doesn't, the calls fail at compile time or, worse, insert at the wrong place. This is one of several adjustments needed to make the restaurant code build against the current business layer. The others are the added order and detail members, configuration settings, namespace placeholders and a text helper, and each should be checked for its own use sites.

A test should run the menu initialisation and then inspect the restriction tree. The three restaurant nodes should be present, each directly after its named anchor, including the node anchored on MenuSalesTouch. No anchor lookup should fail. Running initialisation in a fresh domain each time is the safest way to keep duplicate inserts out of the assertions.